In scenes 2 through 11, the Next button starts at its normal place, so a player can press it before finishing the scene. Only the flood-lights scene hides it. Next should stay off screen until each scene's script slides it in, so a level can't be skipped.

Right now only FloodLights moves NextBtn off screen, to (5.28, -6), after creating it. Every other scene builds with Next wherever it normally sits. The tests for scenes 8 and 10 drag their pieces and then click at (5.28, -2.54). That is probably where Next ends up once shown, but the tests can't tell whether the button was already reachable before the work was done. I'll move the hiding into Build, before the switch, for indices 2 to 11 inclusive. That way each scene gets the same starting state and FloodLights drops its special case and its doc note. Scenes 0 and 1 keep their own layout. I still need to check that each scene in the range really has a NextBtn and a script that slides it into view; if one doesn't, Next would stay stuck off screen. I also need to check that Make("NextBtn") returns the object the scene's code uses, not a second copy.

Tests should lock this in. After all the pieces are placed but before clicking, Level4 must still be 0 and SelectionS must be absent in scene 8. In scene 10, "scene: 11 loaded" must not have been said yet. Then the click at (5.28, -2.54) should advance as before. The drag offsets in those tests also change from 0 to 0.3, probably to match a drop position in the scenes, but I'll confirm that separately.